The firmware update screen no longer builds against the current device library and settings definitions. The update statuses, error types, user-status values, outcome types and setting keys it refers to use names those definitions do not provide, and other screens are being brought into line the same way. The screen should compile again with its behaviour unchanged: the same progress texts, error and warning messages, confirmation prompts, restarts, PIN and password handling, and staff debug display. Until this is fixed, nobody can build or ship the firmware update flow.

The view model subscribes to Device.OnFirmwareUpgradeProgress on the first call to StartOperation. It tells that first call apart by the default value of its userStatus parameter, and later calls restart with a specific FwUpdateUserStatus. OnFirmwareProgress then switches on UpgradeFirmwareStatus to set Info. For the error status it switches again on DeviceFirmwareUpdateException.TypeException to choose a message. The warning and boot statuses ask for confirmation and either restart or end. After the switch, a staff-email check replaces Info with debug text. Every one of these branches names an enum member: upper-case names like FW_UPDATE_FINISHED, BOOT_FW_ERROR and START_ARCHIVE, plus SettingKey.LOGGED_USER_EMAIL and OutcomeType.ERROR. None of these exist in the definitions the project now builds against, so the file fails to compile.

The fix is a rename and nothing else, apart from dropping two empty cases. The available names mostly match the resource keys each branch already uses: Parsing goes with FirmwareParsing, TskFileCorrupted with TskFileCorrupted, FW_EraseFlashError with FW_EraseFlashError, WarningNewAts with WarningNewAts. So I pair each case by the message it already shows, not by how similar the old and new names look. This matters where the two orderings disagree. The case that used to be STM32_FLASH_WRITE_ERROR shows FW_GetStatusError, so it becomes FW_GetStatusError. The one that used to be STM32_FLASH_PROGRAM_ERROR shows FW_WriteError, so it becomes FW_WriteError. Both DEVICE_NOT_SUPPORTED and the notification timeout show PidDeviceNotDetected, and they become PidDeviceNotDetected and DeviceNotDetected, each still showing that same text. DEVICE_LOCKED becomes PinProtected and still calls CheckPIN and returns early. INVALID_PASSWORD becomes Wrong_Password and keeps the IsInBoot choice between texts.

I could add a translation layer that maps new names back to old ones. That would keep the upper-case spellings alive in one file while the related settings code, ParameterModel and ExpiredLicenceViewModel move to names such as Spirometry_User_Email and Proxy_Settings. Renaming at the use sites keeps the codebase consistent and adds nothing to maintain.

The restart values need care. The first-call check must compare against the same value as the parameter default, which becomes INITIAL_VALUE in both places. If only one changes, the handler could subscribe twice and each progress event would be handled twice. The START restarts become FREE_TO_PROCEED. START_ATS becomes INCOMPATIBILITY_WITH_WINSPIROPRO, an unclear name that is still the value paired with the new-ATS warning. Every START_ARCHIVE restart, in the new-archive confirmation, the PIN path and the unlock path, becomes DEVICE_IN_BOOT_DOWNLOAD_ARCHIVE. The two cases for reading the image and erasing flash have empty bodies and do nothing. The status enum probably has no members for them now, so I drop them. The debug block runs after the switch anyway, so removing them changes no behaviour. In EndOperation, ERROR becomes FAILURE, and the SUCCESS and ATTENTION choices stay as they are.

The staff debug check now reads SettingKey.Spirometry_User_Email, the key the other changed call sites also use. I still need to confirm this key holds the logged-in user's email, as the old key did. The other files in this effort also drop unused usings. The exact set of enum members in the library, including which warning types arrive under the Warning status, still needs a look once everything compiles.

Tests should fix the mapping from each UpgradeFirmwareStatus to its Info text, and from each TypeException to its message. They should especially cover the FW_GetStatusError and FW_WriteError pair, PinProtected reaching CheckPIN without calling EndOperation, and Wrong_Password in and out of boot. They should also check that the handler subscribes only once across restarts, and that EndOperation gives SUCCESS on success, ATTENTION for an empty message and FAILURE otherwise.